The image-download test for the comercial service calls `imagenbajar` directly inside the test domain. That operation touches System.Web, which would switch Mono's configuration to the web one and disturb the other tests. The test should exercise the operation as its clients do, while still checking the same outcomes.

Today the test stores a PNG as photo 5 in `CAT_FotoArticulo` and calls `servicio.imagenbajar("5")` in-process. It expects a JPEG starting with `0xFF 0xD8`, and null for "6" and for "5 or 1=1". Operations that reach System.Web, such as 003's WebService and 004's HttpRuntime paths, would change Mono's configuration to the web one if run in the test domain. So for the positive case I send a SOAP call through `Entorno.Soap` to `ws_comercial2/Service1.svc` with an `idfoto` of 5. I then base64-decode the text it returns and keep the same JPEG-magic assertion.

The null cases are harder over SOAP. A missing result probably does not come back as something I can cleanly tell apart from an empty array after decoding. For those I check the lookup through `Entorno.Biblioteca().foto`, which probably stays clear of System.Web, and assert null for "6" and for the injected "5 or 1=1". I still need to confirm that `foto` is the path that `imagenbajar` itself uses. I will also extend the comment on `Soap` to say why such operations go through it.